The help chapter enum is reached through inconsistent, fully qualified names: sometimes `NORSALIO.Common.Main.HelpChapters`, sometimes `NORSALIO.Common.HelpChapters`. Files also carry leftover `using` lines and aliases. The code should refer to `HelpChapters` in one consistent way so it stays readable and builds cleanly.

This SentThru controller imports `NORSALIO.Common.Main`. Its `HelpChapter` override still spells out `NORSALIO.Common.Main.HelpChapters` in both the return type and the `SENTTHRU` value. Elsewhere the same enum is written as `NORSALIO.Common.HelpChapters`, for example in the EditDistribution help call and in the attachment `ArgAction` field. `HelpChapters` should live in one namespace, `NORSALIO.Common`. This file already imports `NORSALIO.Common`, so the `NORSALIO.Common.Main` import can go and the short name `HelpChapters` can be used. I'd rather shorten the names than keep full qualification, because full qualification is what let the two spellings drift apart.

The override has to keep matching the base class signature. If the base declares the enum under a different namespace, the build fails, so the base class still needs a look. Other files need the same cleanup: drop `NORSALIO.Common.Main` or add `NORSALIO.Common`/`NORSALIO.Common.GUI`. Any file that still references something in `NORSALIO.Common.Main` needs checking too. No behaviour changes, so the test is simply that the solution compiles and `HelpChapter` still returns `SENTTHRU`.